The guided missile ammo count in the vertical weapons swipe GUI can be wrong. It should always show the ammo of the guided missile the player actually has equipped, not another one, so players can trust the on-screen count during play.

Right now the ammo label under the guided missile slot reads getGuidedMissileCurrentAmmo() from guidedMissileBaseProperties indexed by selectedGuidedMissileNumber. That index is probably the browsing or highlighted choice in the swipe menu, which can differ from what the player has equipped. When the two diverge, the label shows the wrong missile's ammo. The user selections script already exposes getEquippedGuidedMissile(), and that is the authoritative value, so I index with it instead.

I am not changing selectedGuidedMissileNumber itself, because the rest of the swipe UI may still rely on it for highlighting. The other weapon ammo labels in this method likely have the same issue and are worth a look. I also need to confirm that getEquippedGuidedMissile() returns an index in range for guidedMissileBaseProperties. A test should select one missile in the menu while a different one is equipped, then check that the label shows the equipped missile's ammo.